When a user cancels a pending bank withdrawal, the withdrawals list keeps showing the old state and no close time. It only updates after leaving and reopening the page. The row should show "Cancelled" and a filled-in closed time right away.

Today WithdrawalRequest is a plain bag of auto-properties. When the server or the app sets State to Cancelled and stamps ClosedAt, nothing tells a bound view that those values moved. So a list bound to the request keeps drawing the values it read when the page was built. The test works around this by going back and tapping "Bank Withdrawals" again, which rebuilds the page. I'd rather the object itself raise PropertyChanged than have the page reload the whole list after every cancel. Notifying lets any view bound to it refresh in place, and it also covers state changes that arrive from elsewhere.

Only State and ClosedAt change after creation, so only those two get backing fields and raise the event. Id, Amount and the rest stay as they are. I raise the event on every set, even when the value is the same. That is harmless. The test should stay on the page after cancelling, wait for "Cancelled", and check that the closed-at column of the single row is no longer "-".